Event quest screens decide whether a stage costs hearts or soundoll by comparing `stamina_type` against bare numbers: 9 for heart and 4 for soundoll. The same checks appear in several event buttons and modals. These magic numbers are easy to mistype or let drift apart between screens, and a reader can't tell what they mean. The wanted outcome is that every one of these checks reads by name and behaves exactly as it does today.

In this quest button, the `stamina_type` check runs in two places. One is the display setup, which turns on the heart or soundoll consume object and fills the label. The other is `CallbackSelectQuest`, which checks that the user has enough hearts or soundoll before forwarding to `eventReceiver.OnQuestSelectButton`. Both compare against the literals 9 and 4, and the roulette modal, the Event09 stage button and the Event05 mission modal repeat the same pattern. The meaning sits only in those numbers, so one wrong digit would quietly pick the wrong currency.

I'll put named values on `ReleaseEventStageInfo`, which is the type that owns `stamina_type`: `STAMINA_TYPE_HEART` for 9 and `STAMINA_TYPE_SOUNDOLL` for 4. Every screen then references that one source. An enum would fit better in principle, but the field is probably populated from server data as an int, and changing its type would spread much further than this cleanup. The values must stay exactly 9 and 4, and the if/else-if order stays as it is, so a type that is neither still falls through with nothing shown.

While I'm here I'll drop redundant conversions. `Messages.GetDisplayNumCount(...).ToString()` appears to return a string already, which is worth confirming, and the `img as Texture` cast in the Event09 button does nothing. Other event screens not listed here should be searched for the same literals. A test should check that stages with type 9 and type 4 still show the right icon and cost label, and still go through the correct heart or soundoll check on selection.